The test that starts a table with three bots and checks the seat names is flaky. It expects Bot1, Bot2 and Bot3 in seats 1 to 3 in that exact order, but the joins are handled concurrently, so seats can fill in any order. The test should pass whenever the right three bots are seated, whatever order they take.

Today the test presses BtnStart, waits up to 5 seconds for ListPlayerUI[3]/UserUI/ReadyIcon to appear, and then compares NameAt(1), NameAt(2) and NameAt(3) against Bot1, Bot2 and Bot3 in sequence. Each join runs on its own task, as the game's code does, so which bot lands in which seat depends on scheduling. The test therefore fails now and then even when the game behaves correctly. Forcing the joins into a fixed order would stop the test from exercising the real concurrent path, so I keep that path and relax the assertion.

I sort the three seat names before comparing them. The check still requires exactly those three bots, each seated once, and still requires that no "Exception" appears in session.Output. That needs System.Linq, and I add a comment saying why the order is not fixed. Other tests are probably flaky for related reasons, such as dispatcher work left over from a previous run and deals that end a match at once. Those get their own fixes in their own files.